The level-complete screen shows a level number one lower than the player expects. Finishing the first level of a world reads "LEVEL 0". The title should show the level the player just played, counted from 1, so it matches what players see elsewhere.

In the complete panel's OnEnable, the title is built from the current world's strNameOfWorld in upper case, then " - LEVEL ", then ThePlayerManager.Instance.iCURRENT_LEVEL as is. iCURRENT_LEVEL is a zero-based index. It is used that way when the star lists are filled: levels run from 0 up to one below the world's level count. So showing it raw is off by one. I should check that the level select also labels levels from 1, so both screens agree.

The fix is to add 1 only when building the text, in parentheses so it is added as a number rather than concatenated as "01". Storing the level one-based instead would break every place that indexes LIST_STAR and the world lists, so the index stays zero-based. A check should confirm that the first level of a world shows "LEVEL 1" and the last shows the world's level count.